The barcode scanners on the Android app are not enabled and disabled as screens come and go. A screen that accepts barcode reads should have the configured scanners reading while it is in the foreground. When any screen pauses, the scanners should stop. Quickly switching screens must not leave the scanners in the wrong state. A failed switch should be logged, not crash the app.

The base activity's OnResume registers the GPS broadcast receiver, and its OnPause unregisters it before calling base.OnPause. Neither method touches the barcode reader. I'll hook scanner control into the same lifecycle points. On resume, when MyViewModel is non-null and its AllowBarcodeReadKeys is true, the activity calls EnableAllScannersAsync on the IBarcodeReader resolved from Mvx.IoCProvider. On pause it always calls DisableAllScannersAsync. Disabling unconditionally is harmless and covers a view model whose flag changed while the screen was visible. The hard part is ordering. When one screen hands off to another, the old screen's pause and the new screen's resume come close together. Firing the async calls without waiting could let a disable finish after the enable and leave the scanners off.

So I'll run every change through a small static queue. Each change chains onto the previous task with ContinueWith and Unwrap, under a lock. Each change waits for the one before, and they run in the order the lifecycle calls arrive. A try/catch inside each step logs through LoggingManager.Instance.ErrorAsync. That keeps one failure from stopping the changes after it and keeps exceptions off the UI thread. I chose a serial queue over awaiting in the lifecycle methods because those methods are synchronous overrides. A test should fire pause then resume rapidly and check that the scanners end up enabled. It should also check that an exception in one change doesn't block the next. Other files probably need the IBarcodeReader registration and the view model flag to exist, which still needs a look.